The basic-measurement export test, which records station TS1 and point P7 and checks that the surveyor raw export contains the ST and SS lines, sits in a file of plain coordinate tests. It is the only reason that file reaches into Windows Forms, reflection, file IO, DataExchange and the UI test parts. It should live with the other dialog-driven app tests, so this file holds only non-UI checks. It should keep asserting the same two export lines, and its station-then-reading setup should be reusable by other tests there.

Every other test in this file builds an AppJob, measures with AppJob.Measure and asserts coordinates such as N 100, E 250 and Z 9.9 to six places. BasicMeasure_StationAndReading_ExportAsSurveyorRaw is the odd one out. It drives BasicMeasureSaveRawInstForm through UiScript and pokes comboBox_NameInst, comboBox_NameBS and Event_ButtonOK_Click by raw reflection with its own BindingFlags constant. It then records P7 through BasicMeasureSaveCoordDataForm on UiThread, closes dc.LogWriter, runs the DataExchange export with ExportFormat.Bellerio_Raw and reopens the writer. Those steps alone account for the System.IO, System.Reflection, System.Windows.Forms, DataExchange and Tests.UIParts usings here.

The other app test file already works this way. It drives dialogs with UiScript and MainModulePageManager, and it probably has Get and Call helpers for private fields and handlers, so the hand-written reflection is not needed there. I am moving the test into that file rather than adding a local reflection helper here. A local helper would keep the UI dependencies in this file and duplicate plumbing that already exists. That file also needs a using for ObveDex.Mobile.DataExchange, which this file stops needing.

While moving it, I am splitting the flow in two. One private helper opens the instrument form, sets TS1 and BS1, presses OK and records the given reading as BasicMeasureRecordFlow.SaveCoordData does, then returns the SurveyBasicData. The test keeps only the export part. Other export tests can then reuse the station-and-point setup. I am not using AppJob.Measure for the readings. Instead a small builder calls TSRawData.SetData with an explicit time: the backsight two seconds ago and P7 one second ago. That gives the two records a distinct, ordered time, which probably matters if the log or the export sorts by measurement time. The assertions stay the same: the file must contain "ST,TS1,,BS1," and "SS,P7,1.600,50.000,".

Some details have to survive the move. The log must still be closed before Export reads JobInfoPrmIO.LogFileFullPath and reopened afterwards with LogWriter.Create, or later work on the job would write to a closed writer. The export file goes next to the log as job.raw, and the AppJob dispose probably cleans that folder, but that still needs a look. CoordinateRoundMeter stays "0.001" and SetGlobalList gets the same eight lists. A separate fix belongs in the same file: the existing MainModulePageManager test now also creates a status bar through MenuWalkTests.NewStatusBar alongside the manager.

After the move, this file keeps System, System.Collections.Generic, App, Common, DBManager, Tests.Communications, Xunit and the TS alias. I have to confirm the remaining tests compile without the dropped usings. AppJob.Measure stays, because the coordinate tests still call it. The test itself pins down two things: the station record carries instrument TS1 with backsight BS1 and an empty field between them, and the side shot P7 is exported with height 1.600 and slope distance 50.000 at three decimals.